When the launcher's server connection is refused right away, for example because nothing listens on the port, the "[Launcher] connect to … failed" log sometimes never appears. The failure is then silent. Every failed connect should be logged reliably, however quickly the refusal arrives.

The launcher's Connect creates the session through _network.Create, and that call also starts the channel. Only after Create returns does it add the NetEventDef.Connect listener that logs success or failure. A fast refusal, such as a loopback port with nothing on it, can fire the Connect event inside the channel's Start, before the listener exists, so the log is lost. The fix is to ask Create not to start the channel (startChannel: false), attach the listener, then call Channel.Start. That removes the race where it happens. Delaying or retrying the log would only hide it. I still need to check that Create really accepts the startChannel parameter and that other callers keep their default behaviour.

For the test, I bind a TcpListener to port 0 on loopback, read the port, and stop the listener so the port refuses connections. Because the race is timing-dependent, I launch 15 times. Each launch waits up to 5 seconds for the exact failure log naming 127.0.0.1 and that port over TCP.